The pause toggle in OnPause is tracked by a private field called tempBool. The name says nothing about what the flag means, so readers have to work it out from the method body. Rename the field so it clearly records whether the game is currently paused, with no change in behaviour.

OnPause flips a private bool on each press. When it is false, the method sets it true and calls Help's OnPauseGame. Otherwise it sets it false and calls OnResumegame. The comment explains that the flag alternates pause and resume, but the field is named tempBool, which suggests a scratch value rather than lasting state. I want to rename it to isPaused so the condition reads naturally and the comment points at a meaningful name. I am not adding a separate enum or property, because a single private bool already models the two states exactly.

The field is private, so any other uses would have to be in this class. I still need to check that nothing else here reads or writes tempBool before I rename it. Behaviour stays identical: the initial value is still false, so the first press still pauses. A test only needs to confirm that repeated calls still alternate between OnPauseGame and OnResumegame.